When a grid is bound to a DataTable with a TimeSpan column, editing that cell as a time writes a nonsense duration back to the row. It should store only the time of day that was picked. Unbinding is also unreliable. After a grid's root nodes or a timeline layer has its data source set to null, edits and item moves should stop reaching the old table. Giving the control a new BindingContext afterwards should simply do nothing. These cases need fixing and covering by tests.

The bound-grid test covers string and bool columns, and the layer test covers From/To dates, but nothing exercises a TimeSpan column or unbinding. In the binding code, a value going back into a System.TimeSpan column is converted with new TimeSpan(Convert.ToDateTime(val).Ticks). That takes the full ticks of the date, so setting a TimeDate cell to 2 January 2003 13:30 stores a span of centuries rather than 13:30. The conversion should use the TimeOfDay of the converted value instead. That matches how the picker editor now shows a TimeSpan as that time of today and reads back EditBox.Value.TimeOfDay.

For unbinding, UnWire detaches ListChanged but leaves currencyManager set. The write-back path probably still finds the old list through it, so I clear currencyManager there. GridBindingContextChanged also calls Wire unconditionally. The handler stays attached after the source becomes null, so a later BindingContext change would try to wire a null source. I guard Wire on dataSource being non-null rather than detaching the handler. Keeping the handler means a later non-null source still reacts to context changes. The layer binding probably follows the same pattern and needs the same two fixes, which I still have to check.

In the grid test, I add a TimeSpan "Takes" column to the table and set cell 2 of the second row to a DateTime. The row should then hold exactly 13:30. Next I set RootNodes_DataSource to null, edit a cell, and check that the table keeps "Plan". Then I assign a new BindingContext, which must not throw. The layer test mirrors this: I null DataSource, move an item, check that From is unchanged, and reassign the BindingContext. One edge case is the row added with only two values, where Takes stays DBNull. That row still has to appear as the third node.